A BELNERENSetting cannot hold shape-barcode settings or a trained deep-learning model. Anything copied with Clone() loses that information. Comparisons that read a barcode or use a trained network need both to be kept with the setting and copied independently along with it.

Today BELNERENSetting carries the comparison parameters: ComparisonThreshold, ComparisonType, ComparisonMethod, ApplyComparisonToCells and a few more. Its Clone() copies those into a new instance. Nothing in it refers to barcode configuration or a trained model, so a setting has nowhere to keep them. I'm adding two properties, ShapeBarcodeSettings of type ShapeBARSettings and TrainingModel. That needs using directives for BELNEREN.Core.Models.Barcode and BELNEREN.DeepLearning.Models. This assumes the Core project can reference the DeepLearning assembly, and I still need to check that.

In Clone() I deep-copy both with the null-conditional operator, ShapeBarcodeSettings?.Clone() and TrainingModel?.Clone(). Copying the references would be the shorter option, but then editing a cloned setting would change the original. Neither property has a default, so null must survive cloning. I'm assuming ShapeBARSettings and TrainingModel both expose a Clone(); that still needs a look. A test should check that a clone with null values stays null, and that a clone with values gets distinct instances with equal content.